When a player collects a win in the Monster Family ticket game, the game reloads on a fixed one-second timer whatever the server answers. The coins and tickets shown may not match the server's figures, and a rejected take is never reported. The reload should wait for the server's reply and reflect it.

Today OnCollect hides the end buttons, sends SendTakeGameRewardTicketMosterFamily, and starts a Reload coroutine. That coroutine waits one second and then calls TicketGameManager.ReloadGameScene. Nothing reads the server's answer. The player's balance and ticket count after the reload depend on whatever the client already believed, and an error code from the server is ignored. The God of Wealth core has the same pattern and is getting the same fix, so the waiting logic belongs in TicketGameManager, where both games can share it.

Before sending, I'll subscribe through TicketGameManager.WaitTakeReward. The handler on ReceiveDoubleUpTicketGameRewardEvent unsubscribes itself. On an error code it shows the message and does not reload. Otherwise it sets coins and tickets from user_info and then reloads. Subscribing before the send means a fast reply is not missed. The Reload coroutine and the fixed delay go away. A test should collect a win and assert that the balance, the tickets and the shown ticket label equal the server's user_info, and that the scene reloads afterwards. I'll probably also need to check that the Monster Family take reply really arrives on that event.